When a second race starts, the plane-launch intro goes wrong. Every Reset tilts the car top another 60 degrees on top of wherever it already was, so after a few races the lid has spun round. The plane is also returned to the resting spot remembered from the first race, not to where the new player's plane actually sits, and the Player object may have been replaced since then. Each new race should open the car top to the same angle and rest the plane on the current player's car.

Today both Start and Reset call car_top.transform.Rotate(-60, 0, 0). That is a relative rotation, so each call adds to the lid's current pose. Step 3 lerps the lid from -60 back to 0, but if Reset runs while the lid is not at 0, or runs more than once, the errors add up. Reset also only captures plane_resting_pos and plane_resting_rotation while plane_resting_pos is still Vector3.zero. After the first race that value is no longer zero, so Reset keeps the old coordinates even though it has just re-found the player and the plane.

I'll set the lid absolutely with localRotation = Quaternion.Euler(-60, 0, 0) in both places. It always lands at the same open pose, whatever state it was in. This assumes the closed lid sits at local identity, which matches step 3 going back to 0, but that lerp code probably deserves a check. In Reset I'll drop the zero guard and always read the resting pose from the current plane. Start keeps its guard so a value set from outside before Start still survives. The Awake comment and the Reset summary need updating to describe this.

The pullback minigame has the same stale-position bug: its Reset reuses car_start_pos from Start. It needs car_start_pos and car_end_pos re-read from the player's car. A test should call Reset several times and check that the lid is at -60 each time. It should also move the player between races and check that the plane rests at the new position.